Calling SetFacialExpression with a name that matches none of the head's expressions throws while a hat or mask is worn. An unknown expression name should not crash. The worn accessories should still pick their textures by the requested name.

SetFacialExpression stores the name in currentExpression, then walks the expressions array. Whenever an entry matches, lastReqExp is set to it, so if several share a name the last one wins. lastReqExp starts out null. When nothing matches it stays null, and the hat and mask branches then read its name, which throws whenever currentHat (or a mask) is set.

I could guard each accessory branch with a null check. But that would skip choosing an accessory texture entirely, and those textures are looked up by expression name, not by the head's own expression data. So I'll start lastReqExp as an FExpression built from the requested name with null textures and the boolean set to false. That placeholder carries the name through when nothing matches. A real match still replaces it, so the existing behaviour and the last-one-wins rule don't change.

I'm not sure the accessory code only reads the name from lastReqExp. If it also reads the null texture fields or the flag, this won't be enough, and that needs checking. A test should set an unknown expression while a hat is worn and expect no exception, with the hat texture chosen by that name. A second test should keep the last-match-wins case.